The column-top joint, where a beam sits on a column through a top plate and a bottom plate, leaves the column uncut. Its end is never trimmed to the underside of the top plate, so the model and the connection drawing do not show the column's real top. The column should end at the plate's underside, 2810 in the portal test, so the connection drawing shows only the 50 mm piece between the box edge and the plate. The tests need to check that length.

The joint's CreateCut is an empty virtual method, so the joint adds no cut part for its column. The plates are placed against the beam's bottom flange at 3000 − 150 = 2850, with the bottom plate 20 thick and the top plate 20 under it. That puts the underside of the top plate at 2810, and the column should stop there. With no cut, nothing trims the column in the joint, so the drawing's view of it ignores where the column actually ends. The connection-drawing test only checks the column's 200 height in the first view and its left edge 50 past the top plate, and it never looks at its length. I want CreateCut to add a plane cut of the Column at the ColumnTopPlate through the existing ConnectionCuts.CutFrameElementPlane. That is the cut ColumnCut already expects to place the end. Writing new geometry or moving the column's end node would duplicate that and would break if the plate moves.

In the drawing test I tighten the first-view assertion to the full size, 50 by 200. The 50 comes from the column running from 50 under the top plate up to its cut top. The top view stays 200 by 200 for the column and 250 by 150 for the beam, because the cut is horizontal and does not change the plan outline. I also rewrite the comment so it gives the 2810 figure and where it comes from.

The general-report test builds the same joint, and its analysis tables probably read Structure.CurrentUIStructure rather than the structure passed in. I set that to the test's structure before creating the report so the rows come from this portal and not from whatever another test left there. I still need to check that the added cut part does not alter the report's keys.